The battle status scene's note window currently has its member row wired to hand the member to the license card and open it, and a test checks this. We no longer want that path wired or tested. Dropping it keeps the harness and the suite limited to flows we stand behind.

Right now the scene setup for "BattleStatus" finds the BattleStatusManager and reads its companyNoteBoxPrefab to get the BattleNoteWindow. From that it takes NotePrefab and registers a click that calls the NoteData's onNode. It then links that row to "License". Both the click and the link go on the prefab object, not on the rows that are actually spawned. So the wiring probably depends on how the window builds its rows, which makes it fragile. BattleNote_MemberRowOpensTheirLicense exercises exactly this. It taps noteButtonOn, waits for a NoteData whose noteInfo user_id is "100002", taps it, and expects the License scene to load and a getLicenseInfo call carrying that userId.

I am removing the wiring and the test together. Keeping the test would leave it asserting a flow the harness no longer supports. The other scene branches, such as the route-select back button and SideBiz, stay as they are. I still need to check that no other test or helper relies on BattleStatus linking to License. After this, nothing should assert that path.